Editing translatable texts always happens in one language, and there is no quick way to switch to another language of the open app and step through its languages. The choice should also be remembered per app, so reopening an app brings back the language last used. Editors that show texts need to refresh when the language changes, so users always see the language they are editing.

The modeler settings class currently holds user preferences such as recent projects, notification history and the web modeler sync flag, but nothing about languages. The project's own language settings carry an ActiveLanguageCode and an ActiveLanguage. I plan to add a CurrentLanguageCodes dictionary keyed by the project's FilePath, plus a CurrentLanguageCodeChanged event. Setting a code goes through the project's LanguageSettings first. I then store whatever ActiveLanguage resolves to, not the raw code, so an unknown code ends up as the app's default language rather than a stale entry. That relies on ActiveLanguage falling back that way, which I still need to confirm in the language settings code. Both the stored value and the event argument use the null-conditional on ActiveLanguage. The document editor subscribes to the event and refreshes asynchronously.

Previous and next selection moves the index within Languages and wraps around with modulo arithmetic. The count-is-zero case returns early. If IndexOf returns -1, stepping forward lands on index 0. Stepping backward from -1 lands on count minus 2 modulo count, which gives the first item only when there are one or two languages, so this case probably deserves a look. The language menu items and LanguageTests drive this work. The tests should pin down wrap-around in both directions, that the choice is remembered per app path, and that an unknown code gives the default language. The code that opens a project probably also needs to restore the remembered code, and I still have to check that.